The wrong-password error for password-protected entities names the API header the client has to send. Today that name comes from different places at different call sites, so the message may not match the header clients actually use. It should come from one shared definition, so every path names the same header.

In this function executor, password verification calls entityWithPassword.VerifyPassword(entityPassword). When that fails it throws a NorrorelException with NorrorelExceptionCode.WrongItemPassword, and the message interpolates NorrorelHttpHeader.EntityPassword. The manager-side check builds the same sentence from Constants.Api.RequestHeader.EntityPassword.ToString(). Two sources for one header name is how the text drifts. The header is moving to a shared ApiHeader in Norrorel.Framework.Enums, which the API client side also imports, so I will point both messages at ApiHeader.EntityPassword. In this file that means adding the using for Norrorel.Framework.Enums and changing the interpolated name. The sentence and the exception code stay as they are.

The old NorrorelHttpHeader and Constants.Api.RequestHeader references probably remain elsewhere, and I still need to search for them. I also need to check that ApiHeader.EntityPassword renders as the literal header string inside the interpolation, not an enum member name. A test should pin down that the wrong-password message names exactly the header the client sends.